There is no test proving that a subscription keeps working when a message handler throws an OperationCanceledException of its own, one that comes from neither the subscription's token nor disposal. The wanted outcome is coverage showing that a later message is still delivered after this, so the subscriber loop does not quietly stop when handler code happens to throw a cancellation.

The test class already checks the normal round trip: an owner client subscribes with a PositionHandler, a user client publishes a PositionEventV1, and the handler completes its Received task. What nobody pins down is how the subscriber reacts when the handler throws OperationCanceledException even though nothing outside was canceled. A subscriber loop that treats any OperationCanceledException as shutdown would end the subscription, and every later message would be silently lost. I have not confirmed how the subscriber actually handles this, so that needs a look in the subscriber code. The point of the test is to lock in that behaviour either way.

I'm adding a CancelFirst switch to PositionHandler. It throws once and then resets itself, so existing tests that use the handler behave exactly as before. The new test uses its own owner and user names so it doesn't interfere with other tests. Messages may be lost before the subscription is ready, so one publish isn't enough. The test publishes in a loop, waits up to 200 ms for Received after each, and uses a CancellationTokenSource bounded by Timeout, so a broken subscriber makes the test fail instead of hang. The first message to arrive gets the throw and a later one must complete Received. Checking Latitude 55.6 confirms the payload comes through intact.